Exporting articles to Amazon breaks when an article has no German text, for example when only an English text exists. That single article should not stop the export. It should still go out, just without a title and description. A test should cover an article that only has a text in another language.

In the Amazon converter, the title and description come from varArtikel.GetDaten("Text", "Sprache", "de"), and GetWert is called on the result straight away. When no German Text node exists, that lookup probably returns null, and the call then fails. I plan to use null-conditional access there, so Funktionen.NullIfEmpty receives null and both fields stay empty. Manufacturer is read separately, so it is unaffected. I considered falling back to another language, but a non-German title on the German listing is probably worse than no title at all.

On the test side, the Artikel helper always writes a German Text node. I'm adding an optional sprache parameter that defaults to "de", so existing callers behave as before. In the Amazon test, A-1 gets "en", which makes it an article with no German text. The test should pin down that Artikel and Report still run through without an exception for A-1. The expectations on the protocol or the generated output may need a look to confirm they still hold.